The queries that pick up sent e-Fatura records for the post-send ERP check filter on a bare `Durum_Kodu == 1`. That literal doesn't say what status it means, and other modules repeat it the same way. Express the active status by name so the intent is clear and the modules stay consistent.

Right now the e-Fatura fallback query takes this firm's `eF_Gonderilen_Faturalar` rows where `Urun_Id` is `UrunTipleri.eFatura`, `Durum_Kodu == 1`, `Eklenme_Tarihi` is within 60 days of the database date, and the post-send flag is null or 0. The product type already goes through an enum cast. The status is a magic number. The e-SMM, e-MM and e-Arşiv queries and the series grids hard-code the same `1`, so I'll switch all of them to `(int)DurumKodu.Aktif` together. A local constant per file would only scatter the meaning again.

The behaviour has to stay exactly the same. `DurumKodu.Aktif` must equal 1; I still need to confirm where the enum lives and its value. The cast to int keeps the comparison translatable by LINQ to Entities. A test should check that rows with status 1 are still selected and that other statuses, older rows, and flagged rows are excluded.